On Mono, once a modal dialog opened from the main window's menu closes (for example the circles dialog), the active MDI child window, such as the circles overview, no longer receives keyboard input. Keys like Delete stop working until the user clicks into it again. Focus should return to where it was.

The main MDI form opens dialogs from menu handlers like menuItemCircles_Click. While a modal dialog is up, the owner is disabled. When the dialog closes, the owner is enabled again. On .NET, focus then goes back to the active child's control. Mono skips that step, so the overview's dataGridView1 stops getting key events. I'll hook OnEnabledChanged on the main form. When it becomes enabled and has a handle, I'll refocus ActiveMdiChild.ActiveControl. Doing this in one override covers every dialog, so I don't have to patch each menu handler after its ShowDialog call.

The refocus has to be deferred with BeginInvoke. The owner can be re-enabled before the dialog is fully hidden, and focusing right away could lose out to that. I guard against a null ActiveMdiChild or ActiveControl, and against an uncreated handle, since BeginInvoke needs one. The test should activate the circles overview, run menuItemCircles_Click, pump messages with Application.DoEvents, and then assert that dataGridView1 is Focused.